Several test classes each carry their own reflection code to raise a control's protected event handlers, such as OnMouseUp, OnDoubleClick and OnCellMouseUp. The copies differ slightly. I want one shared way to fire these events from any test, so the copies stop drifting and grid-specific events work the same way everywhere.

StockTests has a private Fire helper that looks up the method through GetType(Control). That only finds methods declared on Control, so it cannot reach DataGridView's OnCellMouseUp. For that reason LabTests and NoticeTests write the lookup inline with GetType(DataGridView), and LabTests also keeps its own DoubleClick wrapper. The result is three variants of the same reflection call, and StockTests and LabTests each import System.Reflection just for it. I'm moving a single Fire into the TestSupport module, next to Raise. It resolves the method through c.GetType(), so it also finds protected members declared on subclasses. A Control-only lookup would again miss the grid events.

The StockTests Fire and the LabTests DoubleClick then go away, along with their System.Reflection imports. The inline calls in LabTests and NoticeTests become calls to Fire. Callers in StockTests should resolve to the module's Fire once the private copy is gone. This needs a check, because a same-named private member would otherwise shadow it. One edge case: if a derived type overloads the handler name, GetMethod could find more than one match. The existing right-click, double-click and menu-opening tests should keep passing unchanged.